Settings served from the game server, such as "ai_winOddsBase" of type System.Single with value 0.25, are written with dot decimals. On a machine whose locale uses a comma decimal separator they either get misread or fail to parse. The settings file must read the same on every locale.

GameSettings reads each line's type and value and fills _intData and _floatData using int.Parse and float.Parse with no culture argument. Those calls use the current culture. Under a comma-decimal locale, "0.25" fails to parse or comes out as a different number. The existing comment notes that a parse failure is caught by OnProcessFile, but the copy step never runs, so the fields keep their old values. The served file is always written in one fixed format, so the parse should not depend on the player's locale. I'll pass CultureInfo.InvariantCulture to both int.Parse and float.Parse rather than setting the thread culture globally, which would affect unrelated UI formatting. The string branch needs nothing.

A test should serve a settings file with a dot-decimal float, switch CurrentCulture to a clone with "," as the decimal separator, boot, and assert that the float reads as 0.25. It should restore the culture and environment afterwards.